The card list panel cannot yet do its job. When a player taps the main card on the enhance screen, the list should open in place of that screen and show the partners that can be used as materials. It should hide the material-type card, order the rest by table id and then by owned id, and build them a page at a time. Tapping a card should tick or untick it, and once the selection limit is reached the other cards should grey out. Confirm should hand the ticked cards back to the enhance screen. Cancel, or Confirm with nothing ticked, should hand nothing back. Holding a card should open its detail popup.

Today `SetupCardList` already assigns the selection limit, skip uid, target partner, list mode, show type, filter and special team. The list of entries it keeps is also meant to be shown. But the panel has no fields for that state, no widgets wired to it, and nothing that turns those entries into tiles on the grid or reacts to a tap. The scene builder looks up `CheckAllCardBtn`, `setAlbum`, `setSort` and the rest by field name through reflection, and it assigns `sortLabel`, `gridElementsGO`, `gridElements` and `selectCardDrag`. So these public fields have to exist under exactly those names, or the scene set-up fails before any test runs.

I'm putting the panel's state in this part of the class: the entry lists with their lookup dictionaries, the sort option and direction, the current selection count, and the page bookkeeping. Building a page needs a single entry point that sorts and then loads. When the sort option is `CARD_ID`, `RefreshMenu` orders partners by `mstData.uid` and items by `mstData.itemUid`. Ties are broken by `userData.uid`, and a comparison returns 0 when `userData` is null, because album entries have no owned record. Any direction other than `ASCEND` reverses both lists. The page index and page start are then reset and the page history is cleared. `LoadPage` destroys the grid's children, clears `allCards`, forgets the current selection, and disables the drag handler while the page coroutine runs. `LoadCardPage` is not part of this work, so I still need to check that it adds the tiles and turns the drag back on. Paging stays at `pageSize` tiles. The previous button returns to the recorded start of the earlier page and the next button starts at `pageEndIndex`, so moving back and forth doesn't depend on recounting filtered entries.

The card drag calls set-up and selection through methods whose names are unclear. Rather than rename anything in the drag, I'm adding those two names as thin forwards to `SetupCardList` and `SelectCard`. That keeps a single implementation of each.

In `SelectCard`, the index is applied to `GetComponentsInChildren<Transform>()` on the grid object. That array includes the grid itself and any non-card children, and it matches how the drag's hit test counts. Indexing into `allCards` would be off by those extra objects. The method returns early in three cases: the index is out of range, the object there isn't a `SingleCard`, or the card's grey cover `blackGO` is active. Without check boxes, the tapped card becomes the one selected card and every other card is deselected. With check boxes, ticking is refused once `curSelectCardNum` has reached a nonzero `selCardNumLimit`. A limit of 0 means no limit. After a tick or untick, the count is adjusted and the matching entry's `isSelected` is updated, but only when `card.index >= 0`, so the empty "remove" tile at index -1 touches no list. Then every unticked card is enabled or greyed depending on whether the count is still under the limit, so unticking one card lets the others back in. The getters for ticked partners and ticked items filter `allCards` on the check box, and Confirm presumably reads them.

Tiles are made through one helper. It creates the `SingleCard` under the grid and points its `UIForwardEvents` at the drag's object, so that presses reach the hit test and the hold-for-detail timing. `gridStartPosition` is recorded in `Awake` so the grid can be put back when a new page scrolls it.

The tests should pin down several things. Tapping the main card hides the enhance screen and sets `preUIPanel` to it. The partner order should come out as 1, 5, 2, 3 with the material card left out. Ticking up to the limit should grey the rest, and a further tap should leave the card unticked. Confirm should pass exactly the ticked partners, while Cancel or an empty Confirm passes none. A press held past the delay should open the detail popup for that tile's partner, and a shorter hold should not. Calling `SetupCardList` directly in item and treasure modes should also check the filters.